On the Oregon 1040-ES screen, the groups of inputs that the screen's code shows, hides or enables together (next year's worksheet, the four quarter amounts and dates, the bank choice and the bank details) are moved into their panels. But the rows they used to fill stay behind as blank gaps in the box, and the screen does not grow to fit the box, so the panels can sit too low or be cut off. This should behave the same way as on the other state screens: the box closes up around the moved rows, and the screen is tall enough to show everything.

Right now this screen calls the Oregon helper OLTSTORPlainLayout.Panel four times. For each control it is given, that helper looks in the control's parent box for a nameless Label whose Top is the control's Top plus 4, which is the caption the plain layout made. It removes that caption and the control from the box, places the controls in the panel with JALVOTIXFedPlainLayout.Place, and puts the panel at the foot of whatever is left, 8 px below the lowest child. It then makes the box at least 40 px taller than the panel's bottom. It never moves the controls that remain, so each row it empties stays as a hole. It also never touches the box's parent, so the screen can be shorter than the box it holds.

A shared version of this helper is being added to JALVOTIXFedPlainLayout, and the Oregon copy is going away. The other Oregon screens (OLTSTOR40, Form243) and the New Hampshire screens, which use ZALVETRAPlainButtons.AddPanel, are switching to it. Once the Oregon helper is deleted, this file will not compile unless its four calls point at the shared one. So this file needs only that change. The layout fix comes from the shared method: it records the top of each row it empties and moves every remaining child up by RowHeight for each distinct emptied row that lies above it. It then raises the parent's height to the box's Top plus the panel's bottom plus 80. I would rather have one helper than patch the Oregon copy and leave the New Hampshire one to drift apart. The two probably started the same and have already diverged.

The quarter rows need care. The amount and its month, day and year combos share one row, so the emptied rows have to be counted once each. That is why the shared method counts distinct tops. A Label passed in directly, as Form243 does with its address captions, sits 4 px below its row's top, so the shared method counts it at Top minus 4. None of the calls here pass a label. The comparison is row top plus 4 against the child's Top. That means only children strictly below an emptied row move, and the caption of a kept row on the same line is left alone.

The host is taken from the first control's parent, so every control in a call has to share one box. The calls here look consistent, but I want to confirm that rdoOREstTaxInd really sits in the same box as the worksheet fields. Two panels go into one box in a row: if pnlORWS and pnlETVCustomVal share a host, the first panel is by then a child of that box. It gets measured when the second panel is placed below it, and moved up if any emptied row lies above it. The new height code also reads host.Parent, so each box needs a parent at this point. I should check that for gbx1040ESBankInd and gbx1040ESBank.

The event hookups that follow, such as rdoOREsInd.ValueChanged, stay as they are. The handlers still find the same controls, just inside the panels.

A test should build the screen and check four things. First, each panel holds its controls and their captions. Second, no remaining control in a box has a gap of an empty row above it. Third, each panel starts below the box's other children. Fourth, the form is tall enough that every box and panel is fully visible, with the quarter rows counted once each and not four times.